The HTML page builder has a public field called cssfile, but it does not hold a CSS file at all. It holds the directory of the generated HTML file, and the stylesheet link and the icon and sort-arrow image paths are built from that directory plus a CSS subfolder. Anyone reading or extending the page code is misled about what the value is. The field should get a name that says it is the HTML file's directory. The generated pages must stay exactly as they are. This is part of a wider cleanup of leftover and unclear names across the forms.

In HTMLLib, the constructor stores HTMLFileName and sets the public string field cssfile to Path.GetDirectoryName(HTMLFileName). The field's own summary already says it is the HTML file's directory and that stylesheet and image links are built from it with a CSS subfolder appended. Those uses are the LINK href for evtato.css in the list header, the file:/// src for foldbl.ico next to the Search button, and the sort_desc.jpg or sort_asc.jpg arrow chosen by ViewParam.SortDesc. Each one concatenates the field with "\CSS\..." and never treats it as a file path. So the name is the only thing that is wrong. The behaviour is fine.

The cause is plain naming drift. The value was probably once used only for the stylesheet, and the name stuck after images started using the same directory. Siblings in the same cleanup have the same problem: Form1_Load and Form1_Closed on forms that are not Form1, form1Position for the window state, and terse locals like me, param1 and o. I am giving all of them names that say what they hold, and this field is the one in the HTML builder.

I want a pure rename to HTMLDir, which pairs naturally with HTMLFileName. I am not changing what it stores or how the paths are put together. DetailsHeader computes its own ImgDir from HTMLFileName with the same call, and its comment points back to the constructor's field. It is tempting to make DetailsHeader read the field instead, but that is a behavioural edit, however small, and I want this step to produce byte-identical HTML. So I only update that comment to mention the new name. Keeping the field public also avoids widening the change.

Because the field is public, any reader outside HTMLLib would break on the rename. I still need to search the whole project for cssfile and update each hit. The compiler will catch every missed reference, so a clean build is a good check. I also need to look for the string inside comments and docs, where the compiler won't help. Within this file the references are the constructor, the list header LINK, the folder icon img and the two sort-arrow paths, plus the DetailsHeader comment.

On edge cases, nothing new comes in. Path.GetDirectoryName behaves the same whatever the field is called. If it gives back an odd value for a bare file name or a root path, the pages are affected exactly as before. The single quote that the img_opts code adds before the chosen arrow path stays as it is, and so does the closing quote inside each path string. The rest of this cleanup, such as the event-handler renames in the InitializeComponent wiring, has to keep each += subscription and its method name in step, or the code does not compile.

A test should pin down that the output is unchanged. Build an HTMLLib for a known path, render the list header and the search bar with sort ascending and then descending, and check the text. It should contain the directory followed by \CSS\evtato.css in the LINK, file:/// plus the directory and \CSS\foldbl.ico, and the matching sort_asc.jpg or sort_desc.jpg wrapped in single quotes. Ideally that output is compared against a capture taken before the rename.